A view model command whose execute method takes a parameter but whose preview takes none, or the reverse, cannot be bound to a typed DelegateCommand today. Such mixed pairs are common, like a parameterless CanSave guarding Open(string), and should work just like matching pairs.

Right now DelegateCommand<T1> only accepts an Action<T1> together with a Func<T1, bool>. Both sides must take the parameter. When ViewModelBase.BuildCommands finds a command method and its preview, and only one of them has a parameter, it has no constructor that fits. The caller would have to build the adapting lambda itself. I'd rather give the generic command two more constructors that take the parameterless side and wrap it in a delegate that ignores the argument. The existing base constructor then receives the typed delegates it already expects, so execution, CanExecute and the update flag keep their current paths. A null on the wrapped side must pass through as null, not as a lambda around null, so the base keeps whatever meaning it gives a missing delegate.

The new overloads could make calls ambiguous. For example, passing a literal null as canExecute next to an Action<T1> now matches both Func<T1, bool> and Func<bool>, so existing call sites like that need a look. Lambdas differ in arity and still resolve. BuildCommands probably still needs to choose these constructors through reflection. Tests should cover both mixed shapes: CanExecute(x) returns the parameterless preview's result whatever x is, and Execute(x) runs the parameterless method.